When a debug-on-error synthetic node result is copied, the base copy is forced to apply the synthetic node machine name. The copy can then differ from its source. A copy should carry over the source's data the way the base copy constructor does by default.

Right now the protected copy constructor of DebugOnErrorBaseSyntheticNodeTestResultsData chains to its base with applySyntheticNodeMachineName set to true. The doc comment says the copy leaves the source untouched, always copies the version and both hashes, and leaves the custom elements null when skipInsight is set. Forcing the machine name onto the copy is extra behaviour the comment does not mention. It probably makes a copy of a derived result differ from a copy of the plain base. I will stop passing that argument and let the base constructor apply its own default. I need to check what that default is in the base, and whether any other callers still pass the option explicitly.

Related call sites are being simplified at the same time. The SSH results constructor now passes positional arguments, and the alert-group list copies no longer pass isLockedByReference. I will confirm those overloads still resolve to the intended parameters.

A test should copy a result and assert that its machine name matches the source. It should also confirm that the version and both hashes are still copied, and that skipInsight still leaves the custom elements null.